The code that turns a year–week string into a date casts its int day offsets to double before passing them to AddDays. The casts are noise that tidy-up tools flag. They should go, with dates computed exactly as they are now.

This method builds jan1 from Parts[0] and takes daysOffset as the int gap between Thursday and jan1's weekday. It moves to firstThursday, reads its ISO-style week through GetWeekOfYear with FirstFourDayWeek and Monday, and adjusts Week from Parts[1]. It then adds Week * 7 days and steps back three. The first two AddDays calls carry explicit (double) casts on values that are already int. DateTime.AddDays takes a double, and the int converts to it implicitly without loss, so the casts change nothing. Dropping them is purely cosmetic.

I'm not touching the logic itself: the Week-- branch, the -3 step back to Monday, and the use of CurrentCulture's calendar all stay as they are. Week * 7 is still int arithmetic before the widening, exactly as before. A test should pin a few known year–week inputs to their expected Monday dates, such as a year whose Jan 1 falls after Thursday, and check the results are unchanged.